Refreshing the PI collective member list removes every member that is not the primary. When the client is connected through a secondary member, a refresh drops that member and with it the live connection. A refresh should keep the member that is currently connected as well as the primary.

Right now the refresh copies the members into an array and calls RemoveItem(page, item, 1) on each one whose ServerRole is not AFServerRole.Primary. The comment says the point of skipping the primary is to keep the connection alive. That only holds when the connection actually goes to the primary. If we failed over, or picked a secondary on purpose, the member carrying the connection gets removed. I won't try to reason out where the primary sits relative to the connection. The simplest fix is to also skip any member whose IsConnected is true, and to update the comment so it says the current connection is what gets preserved.

Edge cases. When the connected member is the primary, the behaviour doesn't change. When nothing is connected, it still comes down to "primary only". If more than one member reports connected, all of them are kept. That seems harmless, but I should check how IsConnected is defined. A test should connect to a secondary, run a refresh, and check two things: the secondary is still in the collection and the connection is intact, while the other non-primary members are gone.